The DNA prototype code carries some clutter. A random-number field is only used to draw a value that nothing reads. Positions and a radius are wrapped in casts that do nothing. A cleanup is wanted that removes the dead state and the useless casts and changes no behaviour, so the physics and graphics code reads more plainly and does not suggest randomness that has no effect.

In the polypeptide chain graphics path, a new Image is created for each geom that is not yet in GeomGraphics. That path calls randMan.Next(1, 7) and stores the result in randy, but randy is never read. The image path comes from popping polyPeptideStack. randMan is a private Random field, and inside this file that call appears to be its only use, so both the local and the field can go. I'll still search the whole class to confirm nothing else touches randMan before I delete it. Removing the call does change the sequence of a Random instance, but no one observes that sequence, so behaviour stays the same.

The other edits are redundant casts. In the strand-pairing loop, x and y are already floats, so new Vector2((float)x,(float)y) becomes new Vector2(x,y). In the semicircle decomposition setup, Math.Min(width, height) - 10.0f divided by 2.0f is assigned straight to float radius. I'm assuming width and height are floats here, and I should check that. If they were double, the (float) cast would be needed for the code to compile, so the compiler will catch it if I'm wrong. No test should see any difference. The DNA pair positions placed 36 units above the movable strand and the semicircle radius should come out exactly as before.